The callback parameter on the request-creation interface, its default creator, and the wrapper constructor is misspelled as "resultCalback". The private coroutine method already spells it "resultCallback". The typo shows up in IntelliSense and generated docs and makes the code look careless. Please correct the spelling everywhere it appears so naming is consistent, with no change in behaviour.

Three declarations use the parameter name resultCalback. They are the Create method on the IWWWCreator interface, the public Create that returns a new WWWWrapper, and the WWWWrapper constructor, which passes the callback straight into Do on CoroutineManager. Do already calls it resultCallback, so the parameter changes spelling partway down the chain. I am renaming it to resultCallback in all three declarations and their uses. Because it is a parameter name, the signatures, types and runtime behaviour stay the same.

The one edge case is C# named arguments. A caller that passes resultCalback: explicitly will stop compiling, since the parameter name is part of the source-level contract. The interface is internal, which limits how far that can reach. Even so, I should search the project for that spelling, including tests or mocks that implement IWWWCreator, to confirm nothing depends on it. An implementer that keeps the old name would still compile, but it is worth aligning. No new test is needed. The existing tests only need to build and pass unchanged.